The gender enum has several English alias names (Man, Male, Woman, Female, Unknow, Unknown) that share values with its Chinese members, and code uses them inconsistently. Each gender should have one name used everywhere, so the codebase stays consistent and the spare names can go away.

Today MeInfo picks the gender colour by switching on EnumGenderType.Man for "primary" and EnumGenderType.Woman for "red". When saving contact details, it sends the model's current gender, or EnumGenderType.Unknow if the model is not loaded. Those names are only aliases of 男, 女 and 未知 and carry the same values. Elsewhere, other code uses Male and Unknown for the same values. Once the enum keeps only the Chinese members, every alias reference stops compiling, so this file has to move to 男, 女 and 未知.

Because the values are identical, behaviour should not change. The colour mapping stays the same and the null-model fallback still sends 0. The rest of the switch is untouched. Every other user of the aliases, such as passenger defaults and validation, needs the same rename, and the build will probably surface any I miss. A test should check that 男 maps to "primary" and 女 to "red", and that a contact save with no model loaded sends 未知.